Applying calibrations trims each calibration type's stored history too far. When ten calibrations of a type are already stored, two of the oldest are dropped instead of one. After the new calibration is added, only nine remain, when the history should keep the ten newest.

Separately, when a batch contains an item with invalid instrument data, the "calibration contains bad data" alert still pops up even if the caller asked for no error display. Callers that apply quietly then get an unexpected dialog. The batch should still be rejected, but the dialog should appear only when errors are meant to be shown.

The history trimming sits in two places: the DSC evaporation branch and the plain BaseCalibrationSummary branch. Both first count the stored calibrations matching the incoming calibration's CalibrationType, then loop while count >= 10. Inside the loop they rebuild a date-sorted list, set count to that list's Count, and only then remove the oldest entry. Count is therefore measured before the removal. With ten stored, the first pass records 10 and removes one, so the condition still holds. The second pass records 9 and removes another, and the loop exits at 8. The existing comments even spell out this ten-to-eight outcome.

The smallest fix is to make count reflect what is left after the removal, by setting it to sortedCals.Count - 1. I could move the removal before recounting instead. But keeping the same shape in both branches with a one-term change is less disruptive, and it still ends at nine stored whenever the list starts at ten or more. Eleven stored goes 10 then 9, so it also lands on nine. Nine plus the incoming calibration gives ten. The comments in both branches need rewriting to describe the ten-to-nine result.

In the batch validation, the check `summaries.Any(x => !x.InstrumentResponse.IsValid)` fires the alert 2008 dialog on a background task unconditionally. Its comment admits this happens even when displayError is false. I will wrap the task start in `if (displayError)` and keep the `return false` outside that guard. That way rejection behaviour does not change, only whether the user sees the dialog. I will drop the sentence about ignoring displayError from the comment.

A test should seed ten old entries each for two types that probably go through the two trimming branches, Temperature and KCellEvaporationDeadTime. It should apply one new calibration of each type plus an integration-constants summary. Each history should then keep its newest nine old entries followed by the new ones, and the applied list should hold exactly the three new calibrations. It is probably also worth a check that an invalid batch with displayError false returns false without raising the dialog.